When the news feed popup opens, it shows the Twitter feed panel but the web view never loads the Twitter feed. Clicking the Twitter or Facebook buttons loads the page but does not switch the visible feed panel. Opening the popup and switching tabs should keep the panel and the web view in sync.

Right now OnClickTwitter and OnClickFacebook only call ActivateWebView with their URLs. They never switch the visible feed UI. The method that opens the popup sets DashboardManager.instance.webFeedRect, activates contentPopUp, and calls ShowTwitterFeeds. So on open, the Twitter panel is shown, but the web view is probably never pointed at the Twitter feed. Panel state and web content are driven from separate places, and they drift apart.

I'll make each click handler do both jobs. OnClickTwitter will load its URL and call ShowTwitterFeeds, and OnClickFacebook will call ShowFacebookFeeds. The popup opener will then call OnClickTwitter instead of ShowTwitterFeeds directly, so there is one path per tab. I'm not duplicating the ActivateWebView call inside the opener, because that would keep the two concerns scattered.

One thing still needs a look: whether ActivateWebView behaves correctly before the popup is active. Here it runs after contentPopUp.SetActive(true), which should be fine.

A test should check three things. Opening the feed loads the Twitter URL and shows the Twitter panel. Clicking Facebook switches both the panel and the loaded page. Clicking Twitter switches them back.